After the main window is reset, a new player or club search does not show its hits in a visible search tab. The first search's tab is cached for the life of the window and keeps being reused even after the reset empties the window. A search after a reset should open a fresh search tab and fill it.

Right now SearchRecords collects the matching records on the worker. It then uses the Dispatcher to fill a ScoutingView held in the private field searchView, which this partial class creates lazily through AddSearchTab. Nothing ever clears that field. When the window is reset, the search view is probably torn down but the field still points at it, so later hits go into a detached view.

I'll drop the private field and keep the view in SearchPanel, the window's shared slot. I expect ResetState empties that slot along with the rest of the window, but I still need to check that it sets SearchPanel back to null. SearchPanel isn't typed as ScoutingView, so I cast it when calling PopulateTabs. That works only as long as nothing else stores a different type there, so I should check the other places that assign it. The header comment also needs updating. A cancelled worker still returns early and never touches the panel.

Tests should cover three things. Two searches in a row reuse the same tab. A search after a reset creates a new tab that shows the hits. A cancelled search leaves SearchPanel unchanged.